Converting a list of file paths into transfer items for the migration tool is not implemented. Calling it throws, so the flow that turns chosen file paths into items under a parent fails. The call should produce usable file items for the paths that exist.

Right now ConverterToCoreItemInfo throws NotImplementedException for every call, so anything that hands it an array of paths and a parent CoreItemInfo fails. I want each path that still exists on disk to become a CoreFileInfo. Its ID and FullName are the full path, and its Name and DisplayName are the file name. Its Type is COREFILE. Its Length and LastWriteTime come from a FileInfo. Parent is set to the given parent, and Checked is true so the item starts selected.

Paths that are missing or point at directories are dropped quietly by filtering on File.Exists, rather than throwing. When nothing survives, the method returns null, not an empty list. Callers probably need a look to confirm they expect null in that case. I materialise the result with ToList so the file system is read once and not on each enumeration. A test should cover three things: existing files map with the right name, size and parent; missing paths are skipped; and an all-missing input gives null.